The test that opens the ship level-up from the warehouse's ship EXP card only ever taps the first cell of each warehouse page. If the card sits in any other cell, or the first cell is empty or shows no name, the test pages past the card and fails. It should find the card in whichever cell of the page holds it.

Right now the test opens the depot and clicks iconGroup/0. Then, until nameTxt reads the green "船只经验卡", it presses nextBtn and clicks iconGroup/0 again, giving up at page 10. So only the first cell of each page is ever looked at. A card in cell 3 is never selected. Also, if a tap brings up no nameTxt, calling game.Text on it probably breaks the loop. The warehouse Select helper elsewhere is being reworked the same way, so the two should stay alike.

I'll take the iconGroup transform and tap its children one by one with Player.Host.Click. I wait two frames when the click lands and none when it doesn't. Before I read nameTxt, I check it is not null. When the index reaches childCount, I assert that the page count stays under 10, go to the next page, and reset the index. After that, usedBtn and the "等级:3/20" check follow as before. The test should still pass when the card is not in the first cell, and it should fail with a clear message if the card is missing.